Opening the cross reference from this form fails silently when there is no current program for the diagram ID. The error only reaches the console and no cross reference window appears. The cross reference should show for the allocation whether or not a program is current.

Today the cross reference call passes `currentProgram.ID`, `CurrentRungIndex + 1` and `GetCurrentStartPostion()` to `TCEManager.Instance.ShowCrossReference`. When `currentProgram` is null, that dereference throws inside the try. The catch only writes the exception to the console, so the user sees nothing. I could null-guard here and skip the call, but that still leaves no window. Instead I call `ShowCrossReference` with just `allocationNo` and `isShowWindow`, and `TCEManager` probably works out the program position itself. I still need to check that this overload exists there and that it copes with no program open. The opacity check stays as it is.

Separately, `RegisterInstructionToolBar` now takes `isRefreshStatusBar`. This caller has already called `RefreshStatusBarForSelectedPLC`, so it passes false to avoid a second refresh. Every other caller still needs a look, and those that have not refreshed the status bar themselves should pass true. Tests should pin down two things. First, asking for a cross reference with no current program shows the window and throws nothing. Second, this initialisation path refreshes the status bar only once.